The frame length of 0.02 seconds is written out twice as a bare number. It appears once where a frame sets the time step and once where a wait in seconds is turned into a frame count. If someone edits only one of them, waits and frames stop matching. The value should live in a single place.

The static host class runs a scene frame by frame. cuadro sets Time.deltaTime to 0.02f, then calls Update and OnGUI on every behaviour. In the script loop, an "espera" command becomes a frame count through Math.Round(float.Parse(p[1])/0.02f). The two literals only agree by chance. Changing the step in cuadro without changing the division would make "espera" run the wrong number of frames for a given number of seconds. I want one private const float, a class-level field, used by both places. It should not be a public setting, because nothing outside this class probably needs to change it.

The behaviour stays exactly the same: the value is still 0.02f and the rounding is untouched. The comment above cuadro still says 0.02 seconds, which is accurate, so I leave it. A test should pin that "espera 1" still runs 50 frames and that deltaTime during a frame equals 0.02.